In the GL triangle primitive's Render method, the vector holding the face normal is named vTmp, which hides what it is for. A reader has to trace the code to see that it carries the normal and then its inverse. The name should say what the value is, to match the related GL primitive code. Behavior must not change.

Render builds a Vector called vTmp. When m_pDevice.m_bRenderNormals is set, it fills it with CalculateNormal from v1, v2 and v3 and passes it to glNormal3f. It then emits the triangle's three vertices, calls Invert on the same vector, and emits the vertices again in v1, v3, v2 order so the back face gets the flipped normal. The vector only ever holds the face normal or its inverse, so "tmp" describes nothing. The related primitive code already uses vNormal for the same kind of value, and I'm tidying its declarations at the same time. I'll rename vTmp to vNormal.

I'm keeping one variable that is inverted in place rather than adding a second "inverted normal" vector. That keeps the code change small and the allocation the same. It is a pure local rename, so no callers or signatures are affected. Any rendering test should still produce identical normals and vertex order for both faces.